Two home-screen flows have no test coverage. The first is an online start: the news is fetched, the info icon is flagged as new and shown, the stored news version becomes 1, and the saved news text starts with "【お知らせ】". The second is an album-completion reward (5 medals and the code word ハツガチャニ) followed by a one-time 3-medal gift. That second flow should end at 8 medals, with the code word unlocked and the completion flag cleared. The test home scene's info icon should also match the real one closely enough for these flows to run. Regressions in either flow would otherwise go unnoticed.

The ToHome helper clicks through the title screen and then waits until HomeCtr is in either "LOGINBONUSWAIT" or "WAIT". An album-reward window probably leaves HomeCtr in a different state that also ends in "WAIT". If so, the helper would time out before the test can read the window. I could list each wait state by name, but that breaks again whenever another one is added. Matching any state that ends in "WAIT" keeps ToHome a plain "home is settled and waiting for input" check. The trade-off is that it also accepts states I have not thought of, so each test has to assert the exact state it expects afterwards.

For the online case, I boot with the server, set a player name, and wait for the title to reach WAIT with CGIctr.loginOK set and no fade running. After the click, I wait specifically for LOGINBONUSWAIT, because a fresh player should see the login bonus. Then I check four things: sd.infoIcon_new, that infoIcon is active, that infoListVer is 1, and that the text stored at INFO_PATH starts with "【お知らせ】". The home code probably sets the icon's sprite or image when it turns the icon on. The harness's infoIcon currently has no Image component, so I add one with the blank "infoIcon" sprite in the table setup.

For the album case, I set loginBonusTime to now so the login bonus stays out of the way, set bookCompShowFlag, and put card 122 in the box. The test checks the completion window text and then the one-time gift window text. It also pins down the order: reward first, then gift. After both clicks, it checks medal is 8 (5 plus 3), ango[5] is true, the state is "WAIT", and bookCompShowFlag is cleared, so the reward cannot fire twice.